Several job UI tests each write their own JPEG into the temp folder and set DEVICE_PICK_FILE before tapping through the photo picker. There is also an existing, differently sized shared helper. Tests should get a pickable photo one consistent way so that fixtures don't drift.

In this test, right after the "马上到" text message, I currently build a temp path from a GUID, create a 400x300 Argb8888 bitmap, compress it to JPEG at quality 90, and set DEVICE_PICK_FILE by hand. Other job tests repeat that same block almost word for word. One test class already has its own PickablePhoto, but it writes a fixed 600x600 file once and reuses it. So the fixtures differ in size and in whether the file is fresh.

I'll move a single PickablePhoto into the shared static helper class next to Tap and Type, taking the 400x300 JPEG with a new "pick-" GUID name each call. This test and its siblings will then call it. A fresh file per call keeps a test from seeing a file that an earlier test left or changed. The old 600x600 helper goes away, and the tests that used it now get the 400x300 photo. That still needs a look in case any of them assumed the larger size. The helper file needs System, System.IO and Android.Graphics usings, and any file that used them only for the inline bitmap can drop them. The test should still pin down that tapping ib_add and then layoutPhoto adds an object to AppHost.State.Objects.